The class that carries text alignment into the PDF drawing code is called ServiceLocator, and its fields are "provider" and "factory". They actually hold a horizontal alignment and a vertical/line alignment, and the class that hands out preset instances is called PresetFactory. Someone reading DrawString or the right-to-left text path cannot tell what these objects mean. The type, its accessors and its preset source should be named for what they are, text formatting, with no change in behaviour.

Today ServiceLocator holds an Alignment2 in a field called provider and a Mode in a field called factory. Each has a plain getter and setter and starts at its type's first value. The static Create methods do not build anything themselves; they forward to PresetFactory. PresetFactory caches one shared default from GetPreset (Left with Mode.Default) and builds fresh instances for the Kind/Mode combinations. Callers such as the PDF builder's string drawing pick the cached default for left-to-right text. For right-to-left text they build one by hand with Right and Mode.Rtl. None of this has anything to do with service location, so the names are simply misleading.

I'll rename the class to TextFormat, the fields and accessors to Alignment and LineAlignment, and PresetFactory to TextFormats with GetDefault in place of GetPreset. I'll keep each method's shape and body the same so that the rename is purely mechanical. I'll leave the numbered CreateKindXModeY names alone for now. The alignment types move along too: Alignment2 becomes TextAlignment and Mode becomes LineAlignment, so everything reads consistently.

Every reference has to follow: the IPdfDrawingContext signatures for DrawString and DrawTextAt, both right-to-left branches in PdfDocumentBuilder, and any implementations or other callers, which still need a look. Tests should confirm that GetDefault returns the same instance on repeated calls with Left/Default. They should also check that each CreateX forwarder yields the alignment pair it did before, for example CreateSecondary giving Center/Center.